The PFC pin entries are switched on by looking for the text "PFC" in the names of the selected generated projects. Any project whose name happens to contain "PFC" turns them on, whether or not PFC is actually used. They should follow the power stage's PFC setting instead, so the pin list matches the real configuration. Code using the current-reading topology enum also has to build against the renamed members.

Today pfc_used returns true when L is non-null and L.SelectedGeneratedProjects.ToString() contains "PFC". That is a text match, not a setting. A project named with "PFC" turns the fields on even when PFC is off. A null L hides the fields. The real intent is "the power stage uses PFC", so I read it from this.PS, cast to MC_PowerStage, and test pfc.useIt. When PS is null I return false, so a missing power stage still hides the PFC fields. I chose this over keeping the project-name check because the pin manager now takes pfc_used straight from this delegate. It also combines it with the embedded-OCP parameter for the comparator entries, so pfc_used must reflect the actual setting. If PS could ever be something other than MC_PowerStage, the "as" cast would yield null; that still needs a look.

Separately, eCurrentReadingTopology members are now THREE_SHUNT and ONE_SHUNT, so the per-channel topology selection for the PFC channels has to use the new names. Channel "S" still maps to one-shunt. A test should check that pfc_used follows pfc.useIt and that a null PS gives false.